The big-integer type used throughout our crypto helpers exposes its operations under short, meaningless names such as `X`, `P`, `O`, `I`, `rD`, `rS`, `rY`, `V`, `T`, a constant `cdk`, and a `j` that means one thing with no arguments and another with two. Code like the prime search, RSA decryption and ElGamal reads as noise, and reviewing it means checking what every letter does. I want every caller to use clear, self-describing names for arithmetic, comparison, conversion and constants. Behaviour must not change at all.

Today the prime-root search in this file is written entirely in these short names. `value.m(modulus)` feeds a local called `remainder`, `BigIntegerValue.r(2)` builds a constant, `cdk` is compared against, `rD` orders values, `rS(0)` tests the low bit of the modulus, `X`/`P`/`O`/`I` chain the arithmetic, `rY(20)` is the primality check on each candidate, and `j()` gives a bit length used to size the random draw. `GetTrimmedBytes` and `GetPaddedBytes` both start from `V()`. Nothing here is wrong in behaviour. The problem is that nobody can check the math by reading it.

The fix is a pure rename of the members on `BigIntegerValue`, with every call site moved at once. I'm not adding wrapper aliases next to the old names. Keeping both would leave two vocabularies in the same files, and the old letters would keep creeping back in. The mapping I'm settling on is `X`→`Minus`, `P`→`Times`, `O`→`Modulo`, `I`→`Plus`, `S`→`DividedBy`, `rD`→`CompareWith`, `rS`→`IsBitSet`, `rY`→`IsLikelyPrime`, `r`→`FromLong`, `V`→`ToSignedBytes`, `T`→`ToInt32`, `a`→`ModularInverse`, `cdk`→`One` and `cdj`→`Zero`. `m` becomes `GreatestCommonDivisor`. That makes it obvious that the local named `remainder` actually holds a gcd and is compared with one. I'll leave that local and its comment alone in this pass so the rename stays purely mechanical.

`j` needs the most care because it is overloaded. With no arguments it is the bit length, so `GetBitLength`. With an exponent and a modulus it is modular exponentiation, so `PowerMod`. I have to split each call by its arity and not by search-and-replace. `Modulo` also must keep exactly the current semantics for negative inputs, because `value.Minus(lower).Modulo(modulus).Plus(lower)` depends on that result being non-negative. A rename doesn't touch that, but I shouldn't "improve" it on the way.

Every other user has to move in the same step or the build breaks. That includes the RSA encrypt/decrypt paths with their CRT branch and key-length calculations, the ElGamal import and decrypt code, and the sieve that walks arithmetic progressions using `DividedBy`, `ModularInverse` and `ToInt32`. There are probably more callers elsewhere in the project that still need a look, and anything that reaches these members through reflection or a public surface would need checking too.

Since the intent is zero behaviour change, tests should pin outputs rather than structure. RSA and ElGamal should round-trip known vectors with and without the CRT parameters. `GetTrimmedBytes` and `GetPaddedBytes` should give the same byte arrays for values with and without a leading sign byte. The sieve should yield the same candidates for a fixed start, step and end. The prime search with a seeded random source should return the same prime as before.